The CommonModelVFD model code and related modules no longer build against the current product description library, which has no `LanguageType.Default`. The language fallback and description-file lookups should resolve against the existing enum and keep working when no language manager is present.

Right now, when `UIFrameworkManager.LanguageManager` is null, the model falls back to `LanguageType.Default`. The `InstallLimit`/`ExtCard` read through `ddf8?.Parser?.GetValueofAttrByXpath` also passes `LanguageType.Default`. The same pattern shows up in the hardware model, the product description property, and the Quamevik communication and parameter reads. The enum these callers bind to probably no longer defines `Default`, so they fail to compile. The intended neutral member appears to be `ab`, and I'll use that everywhere `Default` is used today. I'm keeping the null-culture branch and the `uint.TryParse` handling unchanged. Changing the library to add `Default` back would be the other route, but that touches a shared library, so I'm adapting the callers instead.

Other files need the same substitution. Some also need aliases to settle ambiguity, such as `LanguageType` pointing to `Product.DescriptionFile`, `Type` to the DranoVel parser, and `DeviceModel`. `CheckStatus.Failed` becomes `Failure`. A test should check that with no language manager the model still loads, and that it reads the extension-card limit from `InstallLimit`.